Selecting a PDF file wrongly rejects names with mixed-case extensions such as ".Pdf". It also accepts any path that merely contains ".pdf" somewhere, even when that is not the extension. Only files whose name actually ends in .pdf should pass, in any letter casing.

Right now the check on m_strFileName uses Contains for ".pdf" and for ".PDF". That has two faults. A name like "report.Pdf" fails both tests and gets the sel_pdf_file message even though it is a real PDF. A name like "x.pdf.txt", or a folder called "docs.pdf" in the path, passes the check even though the file is not a PDF. The existing comment records both the casing gap and the second problem.

Neither listing more casings nor lowercasing the string fixes the position problem. I'll use EndsWith(".pdf", StringComparison.OrdinalIgnoreCase), which handles both faults in one call, and I'll rewrite the comment to match. The message and the early return on rejection stay the same. Tests should check three things: ".Pdf" and ".PDF" endings are accepted, and a path containing ".pdf" somewhere other than at the end is rejected.